The auto-backup methods on AutoBackupRestoreModel have unclear names with a stray "2" suffix, and the setting helpers on AutoBackupSetting are misspelled ("Generat"). Rename them so callers can see that they start and stop the global backup thread and generate time-of-day values.

StartAutoBackupJob2 reads the auto-backup setting and sets the backup folder through BackupRestoreModel.SetBackupFolder. When the setting is not in use, it falls through to StopAutoBackupJob2, which only calls AutoBackupJob.StopGlobalAutoBackupThread. The "Job2" suffix is unclear. It also collides in meaning with AutoBackupJob, which is a separate class with its own Execute. What these methods really manage is the global backup thread, so StartAutoBackupThread and StopAutoBackupThread describe them better. I'm renaming rather than adding wrappers. Keeping the old names alongside the new ones would leave the confusion in place, and these look like internal callers only.

Every call site has to move with the rename. That covers the application startup code that starts the thread inside a using block, the Taltatia controller that saves settings and restarts the thread, and the tests that call start and stop. In the same pass I'm fixing GeneratTimeOfDayString and GeneratTimeOfDay on AutoBackupSetting, and the controller calls need updating for those too. Behaviour must stay the same. The existing tests should still produce a zip backup that restores, and should still record the last error when the job runs with IsUse false. A repo-wide search should confirm that no old name is left.